Working out what a player is missing for a purchase crashes with a null reference when `buyCost` returns null for the entity. A null cost should simply mean nothing is missing, so the check finishes cleanly and buying stays usable.

Right now the method takes the result of `buyCost(player, entity, islandId)` and loops over it with a foreach to build the `missing` list. The comment beside the loop already says `buyCost` can return null, but nothing guards against it. So whenever that happens, the foreach throws before any inventory comparison runs. For each cost entry, the loop checks the player's inventory count against the needed count. Monsters, structures and decorations are never treated as missing.

I want a null cost to behave like an empty one, which leaves `missing` empty. The smallest fix is to loop over `cost ?? new List<InventoryEntity>()`. I could return early instead, but the code after the loop probably still uses `missing` or `cost`, so I'd rather not skip it. That code still needs a look in case it dereferences `cost` again. A test should have `buyCost` return null and check that no exception is thrown and nothing is reported missing. The existing non-null cases should keep working as before.